The ILS DME shape's descriptive text and short name still call the old static `Common.NthField` helper and compare against `LockStatus.FromStock`. The shared Flightsim types are being reworked, and this shape has to build against them again. The tooltip should keep reporting "From Stock" for stock navaids, and the runway should still come from the last word of the ILS name.

Right now the shape casts `dme.Parent` to `Vor`. It takes the runway from `VorName` by calling `Common.NthField(name, " ", 999)`, where the large index is meant to reach the last space-separated word. The long description adds "From Stock" when the parent's `LockStatus` equals `LockStatus.FromStock`. `ShortName` uses the same `Common.NthField` call. In the reworked library the string helper is an extension method on string, and the stock lock value is named `StockLocked`. That means I can't just keep the old call sites. `ShortName` still returns an empty string when `dme.Parent` is null. The long description does no null check before its cast, and I'm leaving that as it is.

The fix is mechanical. I call `VorName.NthField(" ", 999)` with the same separator and index, so the runway text shouldn't change. I compare against `LockStatus.StockLocked` so the "From Stock" line keeps its meaning. `VorName` defaults to an empty string on `Vor`, so the extension method shouldn't see a null there. A small test should pin two things: an ILS named "ILS 14" gives runway "14" in both strings, and a stock-locked ILS shows "From Stock". Other shapes that call `Common.NthField` or use `FromStock` probably need the same rename, and I still need to check them.